The view model code that builds the calibration unit list and runs the device commands uses names that say nothing about their purpose. The local variables in the unit-list setup are clun, ciad and unix. Methods elsewhere have names like IO_Min, blt, ConfirmSwitch, GetStateFlag and HasCalibrationData, and some names are made of symbol characters. Anyone reading or changing this code has to trace each call to learn what it does, and HasCalibrationData even suggests the wrong behaviour. The names should say what each piece does, and behaviour must not change.

Right now the constructor reads the units file into a list called clun. It seeds a list called ciad with two fixed entries, "Custom" at value -1 and "Create New..." with an empty DisplayText. Then it loops over clun with a variable named unix, adds each unit whose Name is not empty, and wraps ciad in ADV_CAL_UNITS. The logic is fine, but the names are unclear and unix even reads like an operating system. I'll rename them units, unitItems and unit. The loop body, the order of entries, the skip for empty names, the exception on a null Name and the odd Text format built from Name, Description, Key and LookupString(16127) all stay exactly as they are. This is a rename and nothing more, so I won't touch any of that behaviour.

The same problem runs through the sibling view model files, and I'm renaming those in the same pass so the names stay consistent. HasCalibrationData only returns calTableChanged, so it becomes CalTableChanged. GetStateFlag and SetStateFlag read and write IsCollapsed on the window, so they become GetWindowCollapsed and SetWindowCollapsed. IO_Min returns loggingActive and becomes IsLoggingActive. The symbol-named status setter becomes SetStatusText. The two methods that send Nosv become StoreValues and StoreFactoryResetValues. ConfirmReset and ConfirmSwitch become ConfirmUserReset and ConfirmFactoryReset. The doc comments that mention the old names have to change along with them.

The internal and public methods probably have callers in other files, including XAML bindings or code-behind. I need to search the whole project for every old name so nothing breaks at compile time, or fails silently in a binding. No behaviour changes, so the existing tests should pass unchanged. A useful test would check that ADV_CAL_UNITS starts with the two fixed entries and skips units with an empty name.